The bill page has tests for prices but nothing covers rations under a price. Adding a supplementary ration through the ration dialog, creating an empty ration, editing a ration's quantity, and deleting a ration are all untested. I want one end-to-end test that does each step on a fresh project and checks the database and the grids. On that fresh setup the ration dialog currently fails to open cleanly: there are no ration sorts and no saved column widths. The test should prove that these steps work and that a locked price refuses quantity edits until it is unlocked.

The test helper Drive clicks a C1Command on an owner by reflection and runs it under MessageBoxes.CloseAll. A timer polls Application.OpenForms every 50 ms for visible forms of type T that it has not seen yet, and hands each one to a fill callback. That works for commands whose dialog opens straight from OnClick. The add-ration command has a dongle check in front of RationDlg, and a test cannot get through it. So the test needs to start at the dialog itself: build a RationDlg with the page's m_HelperRation and m_HelperDetail helpers and call ShowDialog. Drive has no way to run arbitrary code today.

I plan to split Drive. The core overload takes an Action to run plus the fill and answer, and the existing command overload resolves the C1Command and passes in a lambda that invokes OnClick. Every current caller keeps its behaviour. I also want the timer to fill only modal forms. Here the type T could match a form that is visible but not the dialog under test. Requiring f.Modal probably keeps the callback on the dialog that is actually blocking, and the dialogs the older tests drive are shown with ShowDialog anyway, so they should still match. I will check that during the run.

On a fresh test database RationDlg breaks in two places. The tree-reload routine casts ComboBoxRation.SelectedItem to CRationSort and reads .ID even when nothing is selected. There are no base ration sorts, so that throws. I will guard the reload so it runs only when an item is selected. The first-time width lookups for BASE_RATION_CAPTION and ITEM_APPENDRATION read Win.Setting.WidthGroup, which is Nothing in a clean settings store, and the later grid setup probably indexes into it. Seeding default width arrays when the group is missing fixes that without overriding widths a user has saved.

For fixtures I insert R001 (labour, 工日), M001 (cement, t) and an append ration B001 with two detail lines: 2 of R001 and 3 of M001. In the dialog's fill callback the test finds B001 in m_GridAdded, invokes InsertAppend and presses ButtonOk, and asserts that ShowDialog returned OK. The command path would normally refresh the page afterwards, so the test calls LoadRation and LoadDetail with True itself. A shared OpenPrice helper opens the bill page, adds a price, shows all prices and toggles the lock cell on row 1.

The test should pin down the following. After the add there is one ProjPriceAndRation row for PriceID 1. There is one ProjRation with code B001, name 土方开挖 and UserName admin, and there are two ProjRationDetail rows. The ration grid has 2 rows and the detail grid 3, counting the fixed rows. COMM_NEWRATION raises no message box and adds a ration row. The most important case is editing ColChangeFormula on row 1 to 2.5: the edit must be refused while the price is locked, accepted after the toggle releases the lock, and stored as Amount 2.5.

Last comes delete. The test toggles the price cell again, selects row 1 and answers Yes to COMM_DELETERATION. B001 and all ProjRationDetail rows must then be gone and the ration grid back to 2 rows. The test closes the form at the end, like the others.